On machines that run on the game state machine, the footer never hears what happens to a spin. It is not told when the reels decelerate after the response arrives, what the spin won as the reels stop, or that they have stopped. The slot also never receives the win it needs to add to the balance. These machines should send those spin events the way the footer and slot expect.

The builder module for game-state-machine machines registers the common set, the state-machine spin listener, the start animation, `FooterSoundComponent`, the scene provider decorator and the spin animations. Nothing there turns the state machine's phases into Decelerate, Win and Stop messages on the event aggregator. The footer and the slot's balance handling probably listen for exactly those messages. I am adding a component in the slot event senders namespace that subscribes to the game state machine. It sends Decelerate when `MakeRequest` exits, `SlotEvents.Win` with the win and free spins amounts when `Stop` is entered, and Stop when `Stop` exits. If `GameStateMachine` is null it subscribes to nothing.

To make it take effect, I register it per lifetime scope here, next to `FooterSoundComponent`, and add the new using. The factory that lists components with `AddComponent` also needs it, or machines built that way still send nothing. A test should check that, for one spin, each message is sent once and in order: Decelerate, then Win carrying the response's amounts, then Stop. It should also confirm that nothing is sent after `Unsubscribe`.